Customizer items fetched from Parse arrive with no models. Their prefabs live in asset bundles attached to each MonsterAssets row, but nothing downloads them. So a worn item never gets an instantiated asset on the avatar unless something else has queued its bundle by hand. The closet should fetch these bundles itself.

Right now the closet queries ParseMonsterAsset and stores the rows in CustomizerItems. It sets CustomizerItemsDownloaded and fires OnClosetAssetsFetched, and does nothing with the "assetBundle" file on each row. The test for wearing an item only passes because it calls ParseAssetBundleExtractor.AddToDownloadQueue itself with the hat's URL, name and version. In the real game no one does that, so worn items have no prefab. The fix belongs where the rows land. In that callback I create one extractor and queue every item that has an "assetBundle" key. I pass the ParseFile's Url, the item's modelName, and its "version" number, falling back to 0 when the row has none. I leave the last argument at 0, matching the existing call.

Rows without a bundle are skipped rather than throwing on the cast. I leave the completion flag and event where they are. The test should then drop its manual queue call. Instead it stores the bundle as a File field and a version on the MonsterAssets row, and checks that the hat's instantiatedAsset appears after Game.Start.